Several supplier chain tests build HotelBookRQ and CheckRatesRQ bodies by hand. Each one concatenates the same two-adult rooms block, the stay dates, the GeneralInfo credentials and the escaped Accommodation element. These copies drift apart and are hard to read. The tests should all produce the standard stay request the same way and change only the part each case is about: a missing Childs element, another currency, or non-ASCII guest names.

In this test, the adults-only case writes out a full HotelBookRQ by hand. It has the Room with two adults and no Childs element, a StayDateRange worked out from chain.CheckIn plus SupplierChain.Nights, GeneralInfo hard-coded to agent_drn and GBP, and an Accommodation whose HotelId and RoomTypeCode go through SecurityElement.Escape. Other test files carry near-identical copies, including a private Post helper and a Book helper. The tests meant to prove one narrow point end up repeating the whole request. I'm taking the body from chain.Stay(room), the same stay block the chain already uses for its own check and book calls, and stripping the empty "<Childs />" element with a string replace. That leaves exactly the variation the comment describes.

Replacing text in the standard body works better than adding more parameters to a helper. Each oddity stays visible at the point where it is tested, and the builder stays simple. This relies on Stay emitting the literal "<Childs />" in that exact form. If it ever writes it differently, the replace silently does nothing, so that form needs a look. Once the inline concatenation is gone, the System.Security import has no use and can go. Elsewhere, the SupplierChain constructor probably needs optional checkIn and traceId arguments and a settable HotelId. The test still has to show that a Room with only Adults books with Status Success and can then be cancelled.